The helpers in Utils that build relative paths are confusing to read: the base directory is held in a variable named for the filename and the target in one named for the base, so the code looks as if it computes the path in the wrong direction. Nearby code has the same kind of noise, with an odd event log variable name and a redundant string conversion and parentheses in MyDirectory. I want this tidied so a reader can trust what the code does, with every result staying exactly as it is today.

In both relative-path helpers, the Uri built from directoryBase sits in a variable named urlFilename, and the Uri built from the filename or directory argument sits in one named urlDirectoryBase. The call urlFilename.MakeRelative(urlDirectoryBase) therefore already computes the target relative to the base, which is correct. The only fault is the names. They invite a reader to "fix" the supposed reversal by swapping the operands, and that would invert every relative path these helpers return.

So I leave the values and the order of the call alone and only rename. The Uri for the base becomes urlDirectoryBase. The target becomes urlFilename in the file helper and urlDirectory in the directory helper, so its name matches its argument. Each call then reads as base.MakeRelative(target), which is what it has always done. While I'm here, I rename InternalEventLog1 in the error-logging routine to eventLog; its log name, source and entry type stay the same. In MyDirectory, CodeBase is already a string, so the ToString call adds nothing, and the parentheses around new Uri(dir) are noise. Removing both leaves the unescaping and the directory extraction untouched.

Nothing outside these method bodies needs to change, because every renamed variable is local. A test should pin down the relative-path results. A file in a subdirectory of the base should come back as a forward relative path. A target in a sibling directory should come back with a leading parent step. Both outputs should keep the back-slash correction applied after MakeRelative. The test should also check that MyDirectory still returns the same decoded directory when the assembly path contains spaces.